Picture-to-PNG conversion exists twice. Clipboard bitmaps pasted as attachments and picture files picked for a bill scan each get their own copy of the decode-and-re-encode steps. I want one shared conversion that both paths use, so they can't drift apart and any fix applies to both.

Today AttachmentsEditor.Png takes a DataPackageView, opens the clipboard bitmap as a stream, and decodes it with BitmapDecoder into a Bgra8 premultiplied SoftwareBitmap. It then re-encodes that bitmap as PNG bytes. BillScan does almost the same thing by hand on a picked file's stream: it decodes with the same pixel format and alpha mode, encodes to PNG into an InMemoryRandomAccessStream, seeks to 0 and reads the bytes out. The only real difference is where the stream comes from.

So I'll split the existing Png so the clipboard overload only obtains the stream. A new overload takes an IRandomAccessStream and does the decode and encode. BillScan then opens the file and returns AttachmentsEditor.Png(stream), keeping its own using on the stream. I'm putting the shared piece next to the clipboard code rather than in BillScan because that is where the PNG comment and naming already live. Its now-unused imaging usings probably need tidying. A test should feed a non-PNG picture stream and confirm valid PNG bytes come back, the same for both callers.